The feedback rating screen colors its stars and handles its panels inconsistently. The star code mixes direct color writes with separate tint helper calls. The Next/analyze handlers hide, switch or open panels through several different panel methods. One path even brings up the crash report panel when a user rates 2 or more stars, where the feedback panel is expected. I want the stars colored one plain way and panels closed or opened uniformly, so the rating flow behaves predictably. A good rating should lead to the feedback panel, not a crash report.

Right now the star-marking code in Link switches each Game_Control.GC.Stars_Feedback entry between Visible_color and Invisible_color in three different ways. Some entries get a direct `.color` write, some go through SetTint, and some through ApplyTint. Often two of these are used on the same index in a row. The panel side is just as mixed. The analyze handlers and the small wrappers SwitchOpenedPanel, HideOpenedPanel and HideOpenedPanel_2 call HidePanel, SwitchPanel or OpenPanel_Crash_Report on Control_Click.CC.Panel_Feedback or Control_Panel.openedPanel_1. AnalizeFeedback_5 is the clearest problem. On a rating of 2 or more it opens Open_Link_16 and then the crash report panel, which is not what a feedback flow should lead to.

The fix follows from the code already there. The plain `.color` assignment is the form used in every star branch except the value_stars_feedback == 8 branch of the first block. So I'm converting each SetTint and ApplyTint call into an assignment of the same color to the same index. I keep the branch order, so each branch ends on the same final color per index as before. That only holds if the tint helpers were simple color setters. I still need to confirm that before relying on it. If either helper also touched alpha or animated, the visible result would change.

For panels I'm settling on ClosePanel for every hide or switch call and OpenPanel for the feedback open. The other choice would be to keep HidePanel and SwitchPanel and make them consistent. But a toggle like SwitchPanel depends on the panel's current state. When the goal after a successful rating is always to dismiss, closing explicitly is what is meant. That includes SwitchOpenedPanel, which keeps its name but now closes. I still need to check that the panel type exposes ClosePanel and OpenPanel with those meanings. I also need to check whether anything wired to SwitchOpenedPanel relied on it reopening a closed panel.

One edge case is the state where Panel_Feedback or openedPanel_1 is already closed when ClosePanel is called. With the old toggle, a second call would have reopened it. Now it should stay closed, provided ClosePanel is idempotent. That is worth verifying. The thresholds stay untouched: the checks on Total_select_star against 1, 6 and 2 remain exactly as they are. The existing comments about the Next button collider being turned off and then re-enabled alongside the "OnPan" sprite also still describe the code. The one comment that changes is in AnalizeFeedback_5, which should now say it opens the feedback panel.

Other files probably need attention too. Any remaining callers of SetTint, ApplyTint, HidePanel, SwitchPanel or OpenPanel_Crash_Report elsewhere in the project should move to the same calls, and the helpers can go once nothing uses them. Inspector button bindings that point at the renamed behavior should be checked by hand, since a compiler won't catch those.

A test should pin down three things. First, after each value_stars_feedback case, every touched star index ends with the expected color. Second, the analyze handlers close the feedback panel once their star threshold is met. Third, AnalizeFeedback_5 opens the feedback panel, not a crash report, when Total_select_star is 2 or more. It should also confirm that calling close twice leaves the panel closed.